A battle can contain two enemies built from the same enemy data, for example two "Drone"s, but the game does not reliably treat them as two separate combatants. Moving the cursor to the second copy and attacking should hurt only that copy. A skill aimed at all enemies should list and damage each copy, charge the caster its morale cost once, and end the turn normally. Encounters with repeated enemies are common, so this needs to work and stay covered by a battle test.

In a battle built from one BattleFieldData, an enemy descriptor can be added a second time with the same ActorData. The two BattleActors in Field.BattleEnemiesAlive then share data, name and starting HP. Wherever the battle code picks a target, builds the multi-target list or applies a LogicNegativeActionMulti, it probably matches enemies by their data or ID rather than by their BattleActor instance. If so, the second copy collapses into the first: the cursor goes to the wrong drone, or the skill hits one drone twice and the other not at all. I still need to look at each lookup and key it by the live battle actor.

I would rather fix the code paths than de-duplicate or rename enemies at setup. Both copies should keep showing "Drone" in the target info popup and in the MultiTargetInfoUI list, so the fix has to be in how targets are identified, not in their display. The multi-target skill also has to pay m_moraleRequirement once per cast, not once per hit target, and it must still advance Field.CurrentTurn. Setting m_avoidCriticalCheck on the ability keeps the damage numbers fixed.

For the test, I'll give Rourke a single-actor pistol and a Blast skill that targets all enemies. Ivan is kept out of battle. The scenario then checks several things. The popup names "Drone" after moving right. The pistol hit leaves HP as 100 and 75, so only the second copy took damage. The multi-target list shows two "Drone" descriptors. Blast takes both drones down to 85 and 60, Rourke's morale drops by exactly 20, and the turn counter moves on. Reading TMP text is needed here too, so I'll move the Text helper out of the pause tests into the shared test base. The list UI probably needs its descriptors exposed so the test can read them.